The event advert popup no longer matches the shop and item-data APIs it calls. It still uses the VIP-specific ad-gift-pack open check and the old drop-package display overload that takes a leading index. The panel should build and show its two reward items correctly.

Right now Init asks shopData.IsOpenVIPAdGiftPack() whether the pack is open. If it is not, the panel destroys itself. If it is, the panel reads the config from GetVIPAdPackConfig, looks up the drop, and calls PlayerItemData.ShowItemDropPackage(0, itemDropPackage) to get the item counts. The shop data and item data APIs have moved on. The open check is now the general IsOpenAdPack, and ShowItemDropPackage takes just the package, with no leading zero. I only need to point the calls at the new signatures and leave the flow alone. GetVIPAdPackConfig stays as it is. Whether it still pairs correctly with IsOpenAdPack needs a look.

One edge case is left as is. The guard checks that ItemDisplay.Count > 0, but the code reads indices 0 and 1. A single-entry drop would throw. A test should open the panel with the pack open and two drop entries and check both reward slots. It should also check that the panel destroys itself when the pack is closed.